The touch-steering code in SteerWheel.addActions is hard to follow because its locals have names that say nothing. A boolean called p is what gets ORed into turn.agile. tth holds the absolute value of the steering dot product. delay and delaa hold the signed and absolute offset of the finger distance from the speed circle's radius. A multiplication by 1f does nothing. These names slow down review and invite mistakes whenever someone tunes the dead band or the speed mapping. The goal is readable, self-describing names with behaviour left exactly as it is.

Today addActions computes dot, the dot product between the normalized finger-to-centre direction and the car's side arrow. It stores the absolute value in tth and, when that is above zero, adds dot times turn.limit.y times 1f to turnAuto and ORs p into turn.agile. For speed it takes rat, which is hMag over Screen.height times rMul, and sets delay to rat minus 1 and delaa to its absolute value. Nothing happens below a 0.05 dead band. A negative delay maps to a forward aim clamped by coMul and sets engine.pedal to 1. A positive one maps to fore.limit.x. The logic is sound, but delay has nothing to do with time, and p and tth give no hint of their role.

I'll rename p to agile, tth to absDot, delay to offset and delaa to offsetAbs, and drop the redundant times 1f. I'll also update the comment that quotes "delay -0.25" so it reads offset. I'm not restructuring anything: the sign test on offset and the clamp with coMul stay as they are, and the dead band check on offsetAbs keeps its >= 0.05 comparison. Any reordering would risk changing behaviour at the band edges.

SteerSlide has the same kind of noise, with a p flag and duplicated radius copies, so it gets matching names. CarSteering has a throwaway local that can simply be returned. A test should pin down that turnAuto, speedAim, speedSet and pedal come out identical to before for offsets just inside and outside the 0.05 band, on both sides of the circle.